Plan 121's two-sided betting excludes the wrong numbers. It skips the numbers from the oldest two draws in the history instead of the newest two. It also decides whether to bet nothing by comparing those old draws. Bets should exclude the latest two draws' numbers at the selected position, and sit out when the latest two match.

Right now the step reads num1 and num2 from Winhistory[0] and Winhistory[1] at GameNum[SelectIndex - 1]. It skips both numbers, keeps only those whose big/small or odd/even attribute matches the newest draw, and bets nothing when num1 equals num2. The filtering attribute comes from the newest draw, but the exclusions come from the front of the list. The surrounding comments and the test expectations treat the newest draws as being at the end of Winhistory. So the plan skips draws such as 001 and 002 when it should skip 005 and 006.

The fix is to index from the end, Count - 1 and Count - 2. That keeps the list order as it is and leaves the other consumers alone. It still needs at least two entries, the same as before. Results change in three ways: fewer numbers in some bets, a group that now bets nothing because its last two draws are both 9, and a different win/loss sequence that shifts stakes. The plan test expectations for 733007, 733009 and 733010 need rewriting to pin this down.